In the test course editor, a test name consisting only of spaces is accepted, and names keep any stray surrounding whitespace. Also, when saving fails, the window still closes and the user's unsaved edits are lost. Blank names should be rejected, and a failed save should leave the window open.

Right now the validation reads txtTestName.Text as is and only rejects it when it equals string.Empty. A name of just spaces slips through, and leading or trailing spaces get stored with the name. The description already gets trimmed first, so the name should be handled the same way. Trimming before the empty check means whitespace-only input produces the "Wrong input for 'Test name'" error, and valid names are stored without the extra spaces.

In the save handler, this.Close() runs after the if/else no matter which branch was taken. So the error path shows its message and then closes the window, discarding the edits. I'll move the close into the success branch, right after the "Test course succesfully saved!" message, so a failure leaves the editor open and the user can fix and retry. Tests should cover three cases: whitespace-only names are rejected, names are stored trimmed, and the window stays open after a failed save.